The stage-info popup for the level map works, but its code is hard to read and review. It is full of casts that do nothing, such as casting the player level id, max level, reincarnation level and combat power to the types they probably already have. It allocates arrays that are thrown away at once, uses names like num, component, arg1 and arg2, and builds a log line through an object array. I want this class, and the same casts in its sibling popups, tidied up so the logic is easy to follow. Behaviour must stay exactly the same.

Today the popup sets up boss info by reading the stage and drop configs. After reincarnation it blends the suggested power with the StandStage power from RebornConfig. It lists the boss drops, then enables the challenge button when the stage is the player's current one or when combat power is at least the suggested power. OnClick checks the max level, then an unfinished current stage, then a mode change, then the ten-times power rule, before it requests the fight. It sends ReincarnationLevel × 10000 + StageLevelID to the server. None of that logic is wrong. The problem is noise that hides it.

The main noise is casts. PlayerLevelId, ReincarnationLevel and MaxLevel are wrapped in (int), CombatPower in (long), and the coin and diamond amounts go through (ulong)((long)x). These values are probably already int or long. The calls they feed, such as GetFightBoss, GetStageEnter, JumpChallengeBoss and RebornConfig.Get, take an int argument, so the casts add nothing. I still need to confirm each property's declared type before I drop its cast. If one were wider, the call would stop compiling, and that is the check I want. For the token amounts, the BossDropCoin > 0 and BossDropDiamond > 0 guards mean a direct (ulong) cast gives the same value as the two-step one. The (ulong) cast stays. The (object) cast before jsonData["t"].ToString() is also pointless.

Next is dead code. BossDropEquip and BossDropItem are each given a new int[] of the right length, and the very next statement replaces it with the config's array. I remove the allocations. The fields keep pointing at the config arrays, as they effectively do now. So any later mutation would still reach the config, which is no different from today.

Then readability. In CheckBossDrop the num local becomes pairCount, because it counts id/quality pairs; an odd trailing entry is still dropped by integer division. In the monster branch num becomes coinPerKill, and the (int) truncation for display stays. The map form local becomes mapForm, and FightBack's parameters become code and data. OnClick copies button.name into a pre-declared local only to compare it; reading button.name directly is the same check. I leave the nested negated comparisons alone so the control flow does not change shape. The 897 log line goes to plain string concatenation. The stage id sum must be in parentheses, or the + would turn into string concatenation and print the wrong number. That is the one edge in the log line that I need to get right.

The same redundant (int) casts on PlayerLevelId show up in the sibling popups, in the tutorial checks in the win popup and in Statistics.FailedLevel in the fail popup. I fix those too so the pattern is consistent. The win popup's reward layout locals, component, componentInParent and component2, get names like rewardRect, scrollRect and grid. The (float) cast on Mathf.CeilToInt is also redundant there, because multiplying by a float promotes it anyway.

There is no behaviour change to test, so the aim is to check equivalence. First, the project must still compile. Then the suggested power after reincarnation should still follow the worked example in the comment, 1000 × 1.5 + 2000 × 0.5 = 2500. A level 2, stage 15 entry should still send 20015. Drop lists should still come out the same for odd-length equipment arrays. The 897 log should still print the summed stage id, not the two numbers joined as text.